The check that refuses to move a file to Recuperação uses an interpolated string literal for the recovery-folder path fragment, though it interpolates nothing. Analyzers flag it, and it suggests something is being substituted. Make it a plain literal and keep the behavior identical.

The guard in OblaVoRepository checks several conditions before moving media to the recovery area. It requires an allowed extension, rejects names containing ".partial", requires that the file exists, and rejects network drives. One condition tests whether the full path contains "\\.OblaVo-Recovery\\", comparing with OrdinalIgnoreCase. That string carries a $ prefix but has no braces, so the interpolation does nothing. The escape sequences give the same characters either way, so the runtime value already matches a regular literal.

The fix is to drop the $ and leave the text, escapes and comparison mode untouched. I'm not switching to a verbatim string or Path.Combine, because that would risk changing the separators being matched, and this should be a pure cleanup. A test should check that a path inside a .OblaVo-Recovery folder, in any letter case, still throws InvalidOperationException. It should also check that an ordinary local media file still passes.